The licence-info factory hands callers the wrong summary shape for their version. Version 3 and later callers should get the V2 summary, which carries reserve usages and the reserve ID. Older callers should get the plain extended one, and today it is the other way round. Separately, a term shorter than a year gives its reserve features no usable yearly slots. The tests should pin both behaviours so clients see reserve data and short terms are counted properly.

In the factory, the branch that builds the V2 shape runs when `version < 3`. The existing test in FactoryShapesSummariesByVersionAndAddsActiveStationTerms asserts exactly that: version 2 gives SALicenseInfoExtV2 and version 3 gives SALicenseInfoExt. So the test has been enforcing the bug. The factory's own comment about reserve usages and the reserve ID shows that the V2 shape is the richer one, though it says callers below version 3 get it. I am flipping the condition to `version >= 3`, so the two type assertions swap. The version-2 check that FeatureCountMax and FeatureCountCurrent come out as 8 and 3 stays, but it now runs against SALicenseInfoExt.

The slot count per term divides the term's days by 365 with integer division. A term under 365 days therefore gives zero years, and dividing the reserve count by that gives infinity instead of a sensible per-year figure. Using `365f` keeps the fraction, so partial years are counted as they run.

I want a test for this. I will use a term from ten days ago to 290 days ahead, 300 days in all, with one reserve dated five days out. It should yield two slots, and only the first should carry a current count of 1. That shows the ceiling over a fractional year is what sizes the slots.